The payment form class in PDV.UI.Forms carries a nested VisualListaPgto type that holds payment totals (subtotal, discount, surcharge, service fee, change, amount paid, total, promo messages). It looks like leftover scaffolding. Remove it so the form carries no dead declarations, provided nothing still depends on it.

Inside the form class, next to the static ChequesList, there is a public nested class VisualListaPgto. It has only auto-properties: decimal fields for vlrSubTotal, vlrTotalDesconto, vlrTotalAcrescimo, vlrTaxaServico, vlrTroco, vlrPago and vlrTotal, plus a List<string> msgPromo. It has no behaviour of its own. If no code creates it or reads those properties, it is a dead declaration that makes the class harder to read and suggests the totals are kept in a shape they are not.

I plan to delete the whole nested class and not keep it or mark it obsolete. Because it is public and nested, any reference from outside the form would be written as the outer form's type name followed by VisualListaPgto. So before deleting I still need to search the project for that name, including serialization and reflection strings. No other file changes with this, so the search must turn up nothing. Nothing else changes, and the build compiling cleanly is the main check. No behavioural test applies.